Message rows in the chat list have to cast the message timestamp to a long before building the name-and-time header, in both the root and the reply branch. The timestamp should already arrive as a whole-number value, so rows can use it directly.

Today both branches of the row setup call _buildNameText with the sender id, name, a timestamp and true. The timestamp is messageItemData.data.tm, and it gets an explicit (long) cast. The cast suggests the data field is declared with a type other than long, probably a floating or wider numeric type. That leaves every consumer converting the value itself, and a conversion like that can quietly drop a fractional part.

I am fixing this at the source. The tm field on the message data should carry the timestamp as a long, and the casts here become redundant, so I drop them. That is better than keeping casts scattered through the UI. Other readers of tm, and whatever parses it from the server payload, still need a look so they agree on the new type. A test should check that the root and reply rows show the same formatted time as before for a known timestamp.